Context help looks and behaves differently depending on where it is opened. One form shows a system help popup nudged back onto the screen. Another form builds its own borderless info-coloured window that a click or deactivation closes. Help popups should look and behave the same everywhere.

In this form, HelpPopup measures the text with g.MeasureString and finds the working area of the screen under (x, y). If the measured size would run past the right or bottom edge, it shifts x or y back, but not past the left or top edge. It then calls Help.ShowPopup. The other form's HelpPopup measures the same way, disposes g, and builds an ad-hoc Form with a Label, a drawn border and close-on-click/deactivate handlers, with no screen clamping. Two copies of one job have drifted apart.

Rather than copy either body into the other form, I route both through a single shared HelpPopupWindow.Show(owner, x, y, font, g, text) and leave each form's HelpPopup as a thin wrapper. Its behaviour should keep this form's edge clamping. Ownership of g needs care: the other form disposes it and this one does not, so the shared code must settle that, and callers probably need a look. A test should pin down that a popup opened near the right or bottom edge stays inside the working area.